The turn-handover logic in the game level decides whose move comes next by casting the player's kind to an integer and comparing it with a bare 0. Nothing in that check says "this is a human player", so readers have to look up the enum to know what 0 means, and the check would silently break if the enum were ever reordered. The frame-timing code also carries redundant float casts on float literals. I want these spots to state their intent directly, with game behaviour unchanged, as part of a wider cleanup of pointless casts across the project.

In the game level's update code, after `ZmianaGracza()` switches the active player, the code checks whether the new current player is a human. It does this with `(int)((Tools.Gracz)telefonGracze[telefonKtGracz]).gracz == 0`, and if that holds it moves `FazaState.state` to `WyborAkcji` so the user can pick an action. The same expression is copied into four branches: after a password is solved, in an else-branch further down, and twice more after `ZmianaGracza()`. The magic 0 hides the meaning. It only stands for a human player because of where that member sits in `Tools.RodzajGracza`.

I'll compare the field directly against `Tools.RodzajGracza.user`. That name says what the check means, and if someone reorders the enum the check still means the same thing. I could have added a named constant for 0, but that would only move the magic number somewhere else while the enum already has the right name. Before relying on this, I need to confirm that `user` really is the member with value 0 in `RodzajGracza`. If it isn't, the rewrite changes which players get the action-choice phase instead of keeping behaviour the same. All four copies have to change together so they can't drift apart.

The other cleanup here is in the animation timers. `TimeSpan.FromSeconds((float)0.2f)` appears three times, and `TimeSpan.FromSeconds((float)0.020f)` drives `timePerFrameZ` next to the `koloRotate` update. Casting a float literal to float does nothing. `FromSeconds` takes a double, so the float literal is widened to double either way, and the interval comes out bit-for-bit the same whether or not the cast is there. I'm deliberately not switching these to double literals. That would change the value slightly, and this pass is supposed to keep behaviour identical.

The same sweep covers other files with the same kind of noise. Some casts sit on operands where the other side is already float, such as `(float)Viewport.Width / (float)maxWidth`. Others wrap integer division results that get widened anyway, such as `(float)(maxWidth / 4)`, which still divides as integers before any cast. Some are plain `(int)(0)`. In each place I have to check that dropping the cast keeps the arithmetic type the same. In particular, integer division must still happen where it did, and float division must still happen where it did. For `MathHelper.Clamp(mAlphaValue, 0, 255)` to go into an `int` without a cast, the overload that gets picked must return int, so `mAlphaValue` probably needs to be an int. That still needs a look.

A test should show that handing over to a human player lands in `WyborAkcji` and that a non-user player does not. It should pin down the value of `Tools.RodzajGracza.user` as well. For the timers, asserting that the frame intervals equal `TimeSpan.FromSeconds(0.2f)` and `TimeSpan.FromSeconds(0.020f)` is enough to catch any accidental change in the literal.